The high/low-pass filter struct `Hlp` in the EQ control has a field named `Enable` that actually holds the bypass byte, where 1 means the filter is off. The name says the opposite of what the value means. Every reader has to lean on a comment, and a wrong guess inverts the logic. The field should be named for what it holds, so that code reading and writing it is self-explanatory everywhere it is used.

Today `Hlp.Enable` is a byte that the forms fill straight from the stored `Hlpf.Bypass`. A value of 1 means the filter is off. The setters `SetHlpFcSlope`-style methods and `SetHlpBypass` write a parameter called `bypass` into it. The paint loop fades an item's color when the value is non-zero. The curve math adds the filter's dB only when it is 0. All of that is consistent, but only because comments explain that "Enable" really means bypass, and one such comment in a form even says "enable state" while assigning a bypass value. I am not inverting the stored value to make "Enable" truthful, even though the code might suggest doing that. That would touch every comparison and every assignment from the device model, and it would risk a silent polarity flip. Renaming the field to `Bypass` keeps every value and condition exactly as it is.

Since the field is public, every reference has to change along with it. That means the setters and the paint code here, the dB summation loop in the curve calculation, and the two drag-handler assignments in the client form for `MainHLpList[0]` and `[1]`. The explanatory comments become redundant and can be trimmed. The project probably needs a search for any other `.Enable` use on `Hlp`. A test should pin the behavior: with `Bypass` set to 0 the filter contributes to the response, and with 1 it does not.